The playback view's line text boxes cannot pass a context-menu opening or a left-button release on to the lines' handlers, because those static events can only be raised from inside their own class. Source and target boxes need these interactions to reach the existing subscribers.

The class exposes static events for line interactions on both sides: EHistoryItemSourceContextMenuOpening, EHistoryItemTargetContextMenuOpening, EHistoryItemPreviewSourceMouseLeftButtonUpCommand and EHistoryItemPreviewTargetMouseLeftButtonUpCommand. C# lets only the declaring type invoke an event. The view's RichTextBox line boxes are being reworked to show highlight and search marks through an attached property. Those boxes therefore need a way in to raise these events. The other option is four public raise methods, or exposing the events as plain delegate fields. The second loosens the events, and the first makes the call site pick among four names. Instead I add one public static entry that takes the args plus two flags, whether the box is the source side and whether this is a context-menu opening, and picks the matching event.

The handler is invoked with a null-conditional, so nothing happens when there are no subscribers. The args object is passed on unchanged. I still need to check that the existing subscribers expect the same args they received before. The view's event handlers also need wiring to call this entry, probably deriving the side from the box's Tag being "True". A test should confirm that each of the four flag combinations fires exactly the matching event and none of the others, and that a call with no subscribers does not throw.